The string helper's methods have short, meaningless names such as Uo, sc, u, WE, GR and Gz, and every caller reads badly because of it. In the CAML query builder, each place that fills a placeholder template (Where wrappers, FieldRef order items, In/Values lists, Eq chains, Value elements, LookupId comparisons) calls Uo, and nothing at the call site says that it formats. I want these helpers to carry names that say what they do, with every caller across the project updated to match. Behaviour must stay exactly the same. This matters because the query-building and logging code is hard to review and maintain as it is.

Today the CAML builder assembles its XML by calling StringHelper.Uo with a template and a string array. It does this for the Where wrapper, for each FieldRef Name/Ascending order item, for the IsNull/IsNotNull shortcut, for the In element with a Values list on online servers, for the chain of Eq elements joined by Or on on-premises servers, for the date Value element carrying IncludeTimeValue and StorageTZ, and for the final comparison element with or without LookupId='TRUE'. From the templates, Uo is plainly a placeholder formatter that substitutes {0}, {1} and {2}. That is not something a reader can tell from the name.

The problem is not in the logic. The names on StringHelper say nothing about what the methods do. The same holds elsewhere in the project. sc tests whether a keyword string contains BULK_INSERT and similar markers, and probably ignores case. u is called on a folder location, so it makes directories. WE turns log prefixes into the byte content of a log entry. GR parses integers out of trace fields. Gz decodes XML-encoded column-name parts. My plan is to rename each of these to what it does: Format, ContainsIgnoreCase, CreateDirectory, ToUtf8Bytes, ToInt and DecodeXmlName. Then I update every call site.

I choose a straight rename rather than a thin wrapper with a readable name forwarding to the old one. Keeping both names would leave two ways to do the same thing and keep the unreadable names in circulation. I also choose it over swapping in string.Format directly. Uo's exact semantics need a look before anyone could consider that: how it handles braces, missing arguments or null entries. The calls also pass an explicit string array, so keeping the helper and changing only its name means no call site behaves differently. Some other callers pass the arguments loosely, as in the connection-string builder's Format("{0}={1}", name, value), which suggests a params overload. The renamed method has to keep accepting both forms.

The edge cases to watch are about scope. I rename only the methods whose purpose I can confirm from their uses. GD, which guards the Where wrapper and the realm check, and sZ, which splits column names on "@", keep their names for now. CamlStringBuilder's vQ and AS and the list accessors G and Cy also stay as they are; that is separate work. The EscapeXml calls around each value stay exactly where they are. The Where wrapper is still only produced when the where string is non-empty. The Or-wrapping still begins from the second value.

Everything that calls the old names has to change in the same step, or the build breaks. That includes the connection-string builder and the bulk-keyword checks, the cache column lookup error message, the OAuth access-token URL built from AuthorizeUrlTemplate and the realm, the list-item versions URL, the trace helpers, the request and response log prefixes, the trace-file parsing, and the XML name decoding. Further files use these helpers too, so I need a full search for each old name rather than relying on the ones I know. The compiler will flag any I miss, since the old names will no longer exist.

For tests, the aim is to pin down that the output does not move. Take a where clause, a multi-column ORDER BY, an IsNull operator, a multi-value In against online and on-premises versions, a date value, and a lookup_id value. Produce CAML for each and compare it character for character with what the current code generates. I would also add small unit tests on Format, ContainsIgnoreCase and ToInt with ordinary inputs. Those make the intended contract of the new names explicit.